The shared contractor and VAT-status libraries now use different names: the tax-identifier kinds, the gender value meaning "no data", the VAT-status kinds and the VAT lookup methods are all named differently, and the taxpayer prefix is no longer a key/value pair. Our import and validation code still uses the old names, so the project no longer builds against those libraries. It needs to be brought in line without changing behaviour. The contractor box must print NIP, PESEL, prefix and gender exactly as before, and the active-VAT check must flag the same NIPs it flags today.

In the contractor-subject import, the printed identifier text is built from Kontrahent. A NIP line is printed when the identifier type is IdentyfikatorPodatkowy.Nip and the view shows the IdentyfikatorPodatkowy field, or when the view shows the Nip field itself. In that case PrefiksPodatnika.Key is put in front of the NIP when the prefix field is visible and the prefix is not null. PESEL follows the same rule with IdentyfikatorPodatkowy.Pesel. Gender is skipped when it equals Plec.Nieokreslona, and otherwise its Description text is printed. In the validator, CheckSubjectVatStatus is called with VatStatusApiMethod.Default, and the value is marked invalid when the query succeeds and the result is not VatStatusKind.Active.

None of these names exist any more in the updated enums. The tax identifiers are now NIP and PESEL, the "no data" gender is BRAK_DANYCH, the active VAT status is PODMIOT_VAT_CZYNNY, and the lookup method to use is SEARCH_BY_NIP. The prefix no longer has a Key. It is probably now a plain value that gives the prefix text when appended directly. I still need to check that appending it yields the prefix code and not some type name, because that text goes straight onto the printout.

I am only mapping old names to new ones and keeping every condition as it is. I am not adding a translation layer or converting values by string, because the intent is the same and direct enum comparisons keep the compiler checking them. The gender lookup reads the Description attribute from the field named by Plec.ToString(). That still works after a rename, as long as the new members carry their Description attributes. This is worth a quick look. Other files that reference these enums or the prefix probably need the same treatment, and a full build will list them.

Tests should pin down a few cases. A contractor with a NIP identifier and a visible prefix should print the prefix followed by the NIP. A PESEL contractor should take the PESEL branch. A BRAK_DANYCH gender should print nothing, while a real gender should print its description. A successful VAT query returning a non-active status should make validation fail, an active status should pass, and a failed query should stay valid with an empty message.